The style panel fills its fields, flags and alignment from the values a style inherits, yet treats them as the style's own. A property set only on the based-on style therefore looks as if the selected style sets it. Flags are not marked as inherited, and the field's original value is wrong, so edits and resets compare against the wrong baseline. The panel should show only what the selected style sets itself, and show the effective value as the placeholder, so users can tell which settings are their own.

When the panel loads the selected style, a local helper named `inherited` reads `info?.Inherited` and its result goes into the variable `own`. That value becomes each field's `Value` and `Original`, decides each flag's `IsInherited`, and sets `StyleAlign`. The placeholders come from `EffectiveValues`. So the dictionary the code treats as the style's own settings is really the inherited one. That is the cause. A property that comes only from the based-on style shows as a typed value, and its flag reads as not inherited.

I'll point the helper at the style info's own values and name it `ownValue`, so the name says what it returns. Its key becomes a `StyleProperty` instead of a string, to match the type the fields, flags and `StyleProperty.Align` use. Along the way the effective dictionary is read as `Effective`. This depends on the style info type exposing `Own` and `Effective` keyed by `StyleProperty`. That type probably changes elsewhere, and any other readers of `Inherited` or `EffectiveValues` still need a look. The rest of the logic stays as it is. When `keepPending` is set, a pending edit is kept unless its trimmed text matches the new own value. Only "true" turns a flag on. An own alignment outside `StyleAlignChoices` shows as no choice, and the alignment placeholder falls back to "left".

A test should build a custom style based on another, where the parent sets a text property, a flag and the alignment, and the child sets none of them. The child's field should be empty with the parent's value as its placeholder. The flag should be marked inherited and follow the effective value. `StyleAlign` should be null. A second case, where the child sets its own values, should show them as the value and the original.